This part of the data presenter no longer builds against the reworked field auto-sizing. It still treats a field's resolved auto-size options as the old AutoFitOptions type, and it imports namespaces it does not use. The auto-size-field command and the bulk sizing of neighbouring fields need to compare against the field auto-size options type that AutoSizeOptionsResolved now returns. The collapsed-item check in the layout walk should use the layout item's own visibility. Behaviour must stay the same: fields that opt out of auto-sizing are excluded, and collapsed items are skipped.

Several places in this file read `field.AutoSizeOptionsResolved`. `CanAutoSizeField` uses it to decide whether the command is enabled. The loop that sizes the other fields skips any field whose resolved options are none when it is auto-sizing. Both compare the value with `AutoFitOptions.None`. The new auto-sizing code, `AutoSizeFieldHelper` and `AutoSizeFieldLayoutInfo`, tests these options with `FieldAutoSizeOptions.Label` and `FieldAutoSizeOptions.DataCells`. That means `AutoSizeOptionsResolved` is now typed as `FieldAutoSizeOptions`, and comparing it with an `AutoFitOptions` member no longer compiles. The fix is to compare against `FieldAutoSizeOptions.None` in both places. The meaning does not change: a field with no auto-size options cannot be auto-sized and is left out of bulk sizing.

The walk over `layoutManager.LayoutItems` casts each `ILayoutItem` to `FieldLayoutItemBase`. It skips nulls, labels, and items whose visibility is collapsed. At present it reads `Visibility` from the cast `fieldLayoutItem`. `FieldLayoutItemBase` probably no longer exposes that member directly, or it now comes only through the interface. Reading `currentLayoutItem.Visibility` goes through the `ILayoutItem` contract the layout manager already uses. It is the same object, so the skip condition is unchanged. I still need to confirm that `FieldLayoutItemBase` implements `Visibility` through the interface with the same value, and not through a separate member that reports differently.

In the method that warns that an export operation is disabled, the message and caption come from `this.GetString(...)`. The resource key is still "UIOperation_" plus the operation name, and the message still embeds that string. I am changing the calls to plain `GetString(...)`. `GetString` is probably a static helper now, and calling it through `this` would not compile. I need to check that it still accepts a key plus format arguments. Otherwise "ExportOperationDisabled_Message" would lose its operation-name argument.

Four usings look unused: `Infragistics.Utilities`, `Infragistics.Windows.ExpressionEditors`, `Infragistics.Windows.DataPresenter.Internal.Proxies`, and `Infragistics.Documents.Report.Text`. Some of those namespaces may have moved or been removed, and in that case the usings alone would break the build. Before I delete them, I will build once to confirm nothing in the file still resolves through them. A name that resolves ambiguously is a particular risk. Other callers of `AutoFitOptions` that expected field options may need the same rename, and a project-wide search should find them.

Tests should check three things. `CanAutoSizeField` is false for a field whose resolved options are `FieldAutoSizeOptions.None`, and true when `Label` or `DataCells` is set. Bulk auto-sizing skips a field that has no options and still sizes the others. A collapsed field is not picked up by the layout-item walk. For the disabled-export warning, a test should confirm that the message still contains the operation's localized name.